When the host runs PlaceTransactionCommand, it runs the command outright. On a trade ticket where the account is not in good order, the real app shows the place button disabled, and tapping it brings up the NIGO "verify your account" alert. The host should behave the same way, so that scripted sessions and tests match what a user sees.

Today `Command` looks for the named command on the part and on its presentation objects. It checks only boolean enabled flags from `EnabledFlags`. If the owner's flag property is false, it throws "disabled". Otherwise it returns the command. Some buttons are not gated by a boolean, though. The place button is enabled only when a state property has one particular value. For it, that is `TransactionPossibilityState` at `CandidateForPossibility`, and a tap while it is disabled runs the DisabledClickCommand binding, `ShowNIGOMessageIfNeededCommand`. With today's code the host ignores that state and places the transaction anyway.

I'll add a second table, keyed by command name. Each entry holds the state property, the value at which the button is enabled, and the command a disabled tap runs. I compare values by `ToString()` so the host doesn't need the enum type. If the state property is missing or null, the command is returned unchanged. If the button is disabled but has no disabled-click command, it throws with the state value in the message.

The view model also needs the state property; I'll probably derive it from the NIGO service. The account test should check that the state is `Blocked` and that the NIGO alert text appears.